The IL hook event accessors, such as the ones for DreamHeartGem's constructor and Render, wrap every reflection lookup in an explicit MethodBase cast before passing it to HookEndpointManager.Modify or Unmodify. These casts are redundant. They trigger redundant-cast diagnostics and make long lines harder to read and compare between add and remove. I want these accessors, and the matching ones in other hook classes, free of the needless casts. Hooking and unhooking must behave exactly as they do now.

Each event accessor resolves its target on every add and remove. The ctor event calls GetConstructor with public, non-public and instance flags and the EntityData and Vector2 parameter types. Render calls GetMethod with the same flags and an empty type array. Each result is then cast to MethodBase before it is handed to HookEndpointManager.Modify or Unmodify together with the manipulator. GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both already derive from MethodBase. So the cast is an implicit upcast written out by hand. It changes nothing at runtime and only adds noise and warnings.

I will drop the cast and pass the lookup result directly. I am not introducing a cached MethodBase field or a shared helper, even though the duplicated lookup invites one. The comments elsewhere state that removal repeats the lookup, and they ask that flags and parameter types stay identical on both sides. Restructuring that is a bigger change than this cleanup calls for. The doc comment about keeping both type arrays in step stays as it is.

On edge cases, a null lookup result still flows through unchanged, so whatever Modify does with null today it keeps doing. The one thing worth checking is overload resolution. If HookEndpointManager has Modify or Unmodify overloads taking something other than MethodBase, a ConstructorInfo or MethodInfo argument could bind differently once the cast is gone. I still need to look at its signatures. I expect a single MethodBase-plus-Delegate overload, which would make this purely cosmetic. The same reasoning covers the explicit Delegate cast on the manipulator in the BadelineOldsite accessors: ILContext.Manipulator converts implicitly.

The same cleanup belongs in the other IL hook classes: CustomNPC, BreathingMinigame and its Particle, BadelineOldsite, and probably others. I will apply it on both add and remove so the two sides still read alike. A test should confirm that adding a manipulator to IL.Celeste.DreamHeartGem.ctor and to Render still modifies the target method. It should also confirm that removing the same manipulator instance detaches it, and that the build no longer reports redundant-cast diagnostics for these accessors.